The V4 teacher greeting service does not build or serve right now. It leaves many members of its interface unimplemented. Several using directives point at namespaces or aliases that no longer resolve. Its login paths call the token-saving helper with an outdated argument list. We need V4 to compile again and answer every route in its contract, including the ones V3 already serves, so clients can move to V4 without losing endpoints.

Today TeacherGreetingService_V4 implements only ITeacherGreetingService_V4. Every operation that the V4 contract shares with V3 (announcements, absence classes, push sending and so on) would need its own body, and most are missing. Copying V3's code would duplicate a large surface and let the two drift apart. Since TeacherGreetingService_V3 already implements those operations, I'll have V4 derive from it and keep the interface, so the inherited methods satisfy the shared members. The few members V4 alone owns can go in a separate partial part. I still need to check whether any V4 member shares a signature with a V3 one, which would hide it and warn. I also need to check that fields such as the encryption helper don't clash with anything inherited.

The StudentInfo alias to StudentGreetingService_V2 no longer fits, so I'm dropping it. The same goes for dead usings in sibling files. Both login branches call authentication.SaveToken with two arguments, but the helper probably takes a third flag now, and I'll pass false. Whether false is the right value for a teacher login still needs a look. A web-host test without SQL Server can pin the behaviour down. Ping should return no error, and each data route should fail with the error code of the handler that answered. The routes that come from V3 should answer with V3's codes, which proves they go through the inherited handlers.